In the CICS monitoring URIMAP resource data, the Flags and Count values for the Webopen, Webrecv and Websend time groups are wrong. They are read from the wrong bytes, Count overlaps Flags, and the Websend pair reads into the TLS level text. Each group should give its own flags byte and its own 3-byte sample count from inside its own 8 bytes, matching the fix for the file and TS queue records. Reports that count web open, receive and send samples, or filter on how a time was obtained, get meaningless numbers today.

Today the URIMAP class reads each time group's Flags with ConvertUnsignedBinary1 and its Count with ConvertUnsignedBinary3 at the same offset, the group start plus 9. That gives 25 for Webopen, 33 for Webrecv and 41 for Websend. The groups sit every 8 bytes, at 16, 24 and 32, and mnrUrimapTlsLvl is an 8-byte EBCDIC field at 40. So offset 25 is inside the Webrecv group, 33 is inside Websend, and 41 is inside the TLS level text. The Count also begins on the byte that is read as Flags, so it mixes in the flags bits. The existing summary comment on mnrUrimapTlsLvl even notes that its span is the same span as the Websend Flags and Count, which is exactly the symptom.

The cause is a wrong offset for the group layout. Each 8-byte group is a time value, probably 4 bytes given that Binary4_16_US is read at the group start, followed by a 1-byte flags field and a 3-byte count. The 3-byte count is the low-order part of a four-byte value. Flags therefore belongs at the group start plus 4 and Count at plus 5. For Webopen that is 20 and 21..23, for Webrecv 28 and 29..31, and for Websend 36 and 37..39. This keeps everything inside each group and clear of the TLS text at 40. The same mistake with plus 9 exists in the TS queue and file resource classes, and they get the same plus 4 and plus 5 correction, so all three stay consistent.

This class writes its offsets as literal numbers, not as Field.x.offset expressions the way the file class does. I keep the literals to match the surrounding style and only correct the values. I also rewrite the Flags/Count summary to state the real positions, and I drop the overlap remark from the TlsLvl comment, because that overlap no longer exists. The time, seconds and RawValue properties keep their offsets of 16, 24 and 32. RawValue reads 8 bytes and so still spans the time, flags and count of its group. That is intended.

On edge cases: the record must be at least 48 bytes for mnrUrimapTlsLvl. The new Flags and Count offsets all fall below 40, so they need no more length than before. They actually need less, since Websend no longer reads up to byte 43. How the converters handle short data is unchanged.

A test should build a URIMAP buffer with a different value in each byte from 16 to 47. It should check that Webopen, Webrecv and Websend Flags equal bytes 20, 28 and 36. It should check that each Count equals the big-endian value of bytes 21..23, 29..31 and 37..39. It should also confirm that changing the TLS text at 40..47 does not affect any Count, and that changing a Flags byte does not affect the Count next to it.